When a configuration file lists two folders, or two files, under the same id, loading currently fails with an exception instead of a clear error. Strings, ints and floats already report a repeated id cleanly. Folders and files should report it the same way, naming the duplicated id.

The folder and file loops read each entry's id, report an error and return false when the id is missing, and then add the entry to folderList or fileList, which are SortedLists keyed by id. A second entry with the same id makes Add throw, as the comment above the folder loop says. So a user who writes a config with a repeated id gets an exception, not the ReportError message that the tests already expect for repeated string, int and float ids.

I'll add a check right after the null-id check in both loops. If IndexOfKey(id) >= 0 on the existing list, report "Configuration-file folder id='…' is used more than once." (or "file id=…"), then return false. I'm checking the key up front rather than catching the exception from Add because that matches the early-return ReportError style of these loops. Because the list persists across loads, reloading without Clear() now hits this report instead of throwing, so the comment needs updating. The tests should add folder and file cases with a repeated id='a' and assert on the message fragment.